The index code in Quest.FastData is hard to read. The field holding index rows spells out the full System.Collections.Generic namespace on its type. The row-update handler names its old and new column values oldt and newt, which say nothing about what they hold. I want these cleaned up as part of a naming pass across the library, with no change in how the index behaves.

The indexRows field is declared and initialised with the fully qualified System.Collections.Generic.SortedList type, using a DifferentTypeComparer. Writing plain SortedList reads better and matches the rest of the pass, where the adapter field becomes DbDataAdapter and the Invoke call uses EventHandler. That depends on the right using directive being in scope. I also need to check that no other SortedList type can be resolved in this namespace, or the compiler could pick a different type. In the RowUpdated branch of table_RowChanged, oldt and newt hold args.OldRow[indexColumn] and args.NewRow[indexColumn]. I am renaming them oldValue and newValue, which matches the comment about moving a row from the "A" bucket to "B".

This is renaming only, so the logic stays exactly as it is. The equality check still treats a null old value as not equal. Removal still runs only when the old value is non-null and differs. The add check still reads args.NewRow[indexColumn] directly rather than newValue. I am leaving that alone to keep the scope tight. Existing index tests are enough to cover this: an update from "A" to "B" moves the row, an equal value leaves it in place, and a null old value skips the removal.